The installer code and its test fixture carry flexibility nobody seems to use. The fixture's panel helper takes an optional file name that tests probably never vary. The not-signed-in check also goes through a single-use status parser. Both should be simpler, with the same behaviour.

In the test fixture, Panel(bundleName, version, name = "panel.zxp") creates a zip at PackagedPlugIn(name) holding CSXS/manifest.xml, which names the bundle and its version. The name parameter looks like dead flexibility, so I want to drop it and always write Plug-ins/panel.zxp, and update the summary to say so. First I need to check that no test passes a third argument, since that would stop compiling. I also need to check that no test builds two panels in one install, because they would now collide on the same path.

On the installer side, AgentStatus runs the regex status\s*=\s*(-\d+) over the output of RunAgent and parses the captured digits into a nullable int. Its only use is comparing that value with kCreativeCloudNotSignedInStatus. Matching the constant directly in a Regex.IsMatch, followed by \b, keeps the check in one place. The \b also stops a longer number that merely starts with the same digits from matching. Tests should confirm that WasCreativeCloudNotSignedIn is still set only when the agent exits non-zero and reports that exact status, and that panel-based tests still find panel.zxp.